Sequence files saved by older TestStand versions can contain Call Executable steps that have an Executable path but no SpecifyExeByExpr property at all. The dependency scan should still report the called executable as a dependency of the sequence file, just as it does for steps that explicitly set SpecifyExeByExpr to false. If such executables are missed, a built package can ship without a program its sequence calls, and the failure only shows up on the target machine. The dependency tree should list these executables under the sequence, in step order.

The existing dependency tree test covers a Call Executable step named "Exe" that stores tools\report.exe as a plain path, with SpecifyExeByExpr set to "false". The expected tree lists tools/report.exe under Main.seq, and the test asserts that the plugin will not stage it itself. Nothing in the test covers a Call Executable step that has no SpecifyExeByExpr property, which is how older sequence files look.

I think the handler for this step type probably reads SpecifyExeByExpr and decides from it whether the Executable value is a literal path or an expression. When the property is missing, the read likely fails, returns something other than false, or makes the handler give up on the step. Any of these would drop the executable from the tree. The fix I want is for a missing flag to mean the same as false. The older format had no way to mark the path as an expression, so the Executable value has to be a literal path. That matches the data as well: the "Older exe" value, tools\old.exe, is unquoted like the report.exe one. By contrast, the Csv step, which uses an expression, stores a quoted string and sets its flag to true. I don't want to guess the mode by checking whether the value is quoted. The property is the authority whenever it is present, and defaulting only when it is absent keeps the current behaviour for files that do set it.

The edge cases to keep apart are three: the flag present and false, the flag present and true, and the flag absent. Only the third should change behaviour. The expression path should stay exactly as it is, since a true flag still means the value is evaluated. I also need to check that whatever rewrites paths in the staged copy treats the missing flag the same way, so that it does not skip or mangle the step.

For the test, I add tools/old.exe to the files written on disk so it resolves. I add an "Older exe" step directly after "Exe" with only the Executable property. The expected tree then gains "  tools/old.exe" between tools/report.exe and data/stream.csv. That pins down both that the file is found and that it keeps the step order. Data/stream.csv stays last, because its step sits in the Cleanup group.

I leave the existing PluginWillStage assertions alone. The new entry probably behaves like report.exe in that respect, but the point of the test is discovery from an older file format, not staging.